The measure editor dialog lays out badly. On the Display page the "display as" checked list does not keep the height it is given. On the Highlights page the rule list and the Add/Edit/Delete buttons sit at fixed pixel positions, so at other DPI settings or page sizes they overlap or get cut off. Also, after the rule list is refilled with no prior selection, no rule is selected even when rules exist, which leaves Edit and Delete disabled. The pages should keep every control visible and sensibly sized at any scale, and a rule should be selected whenever there is one.

Each settings page is built by NewTable, a two-column TableLayoutPanel docked to fill the page. AddRow gives every row an AutoSize style and docks the row's control to fill its cell. For text boxes and combos that works. For a checked list such as clbDisplayAs, though, the AutoSize row does not reliably keep the 130 pixels the code asks for. On top of that, AddRow is called before that height is set, so any height AddRow tried to read would be the default rather than 130. The sibling form that adds clbAdditionalTotals with a height of 100 has the same ordering problem.

I plan to give list rows a fixed height in AddRow. When the control is a ListBox, which also covers CheckedListBox, the row gets an Absolute style of the list's height plus 6. Every other control keeps AutoSize. That only works if the height is set before the row is added, so both call sites have to move their AddRow call after the Height assignment. I also want NewTable to dock at Top with AutoSize turned on instead of Fill. The table then takes just the height of its rows and does not stretch them down the page. The Absolute row for the list should also sit predictably. A Fill-docked table with mixed row styles would probably share out the extra space in ways that are harder to reason about.

The Highlights page is the worst case. It uses SetBounds with literal coordinates: a 230 by 200 list and buttons at x 242, all held in place by anchors. Under DPI scaling, or when the page is not the size those numbers assume, the pieces collide. Rather than adjusting the numbers, I want docking to do the work. A FlowLayoutPanel docked Right, 95 wide and flowing top-down, holds the three 85-wide buttons. The list docks Fill, and the page gets a padding of 6. The order in which I add them matters. WinForms docks controls from the highest child index down, so the list has to be added first and the button panel second. The panel then claims the right edge and the list fills what is left. Getting this backwards makes the list run underneath the buttons.

The selection fix is small. Today the selected index is the minimum of the previous index and Count - 1. When the previous index is negative and the list has items, the result stays negative and nothing is selected. If I clamp the index to at least 0 first, the first rule is selected in that case. When the list is empty, Count - 1 is -1, so the result is still -1 and Edit and Delete stay disabled, which is what should happen.

Elsewhere in this same round of work, the base dialog places its OK and Cancel buttons in OnLoad, once the derived dialog's size is known, and anchors them there. The colour combo also marks the colours that code sets, though it still reports them as if the user had picked them. Neither needs anything from this file, but the layout fix relies on the same idea: position controls from their real sizes, not from constants.

A test should check three things. First, clbDisplayAs is still 130 high after layout. Second, on the Highlights page no button's bounds overlap the list, and all three buttons stay inside the page. Third, refreshing the list with a negative prior index selects item 0 when there are rules and -1 when there are none, with Edit and Delete enabled to match.